The module's factory getters and their helpers refer to types by short names such as ajh, ajj and alp, eka.detail.alv and eka.types.cr. These names say nothing about what the types are. That makes it hard to see which structure belongs to which factory, what the QueryInterface helper receives, or that the class-registration helpers take a wide string. I want every such type to carry a descriptive name that matches its role, consistently across the project. Nothing observable should change: factory indices, vtable layouts and the recorded module-class names must stay the same.

Each GetFactory method through GetFactoryDF95A2F4 passes CreateFactory an index from 0 to 30 and the address of a CreateInstance overload. The overload is chosen by casting to a function pointer whose first parameter points to one of a run of types: ajh, ajj, ajl, and so on up to alp. Nothing about those names ties them to the getter that uses them. GetFactory57A877EA uses ajh and GetFactoryDF95A2F4 uses alp, and a reader has to count down the list to match them. The shared helper QueryInterfaceObject takes an eka.detail.alv*, and it reads the id to compare at offset 8. RegisterProxyStubClass, RegisterStructsClass and RecordModuleClass take an eka.types.cr*. RecordModuleClass reads a char pointer at offset 0 and a length at offset 4, with the top bit masked off, so cr is clearly a wide string.

I'll name each factory's type after the hex suffix of its getter, so GetFactory57A877EA pairs with Factory57A877EA. That makes the pairing obvious without a comment. The object type becomes EkaObjectImpl, and the string type becomes basic_string_wchar, which says exactly what RecordModuleClass treats it as. The empty declarations of the kpm types in the other file get the same names. That file also renames the other kpm placeholders (aje, ajf, amb, alu, alw and the ones in nested namespaces), so the whole set moves together.

One alternative the code itself suggests is to drop the distinct types and use void*, the way the cast for GetFactory9070C876 already does with CreateClassInstance. I won't do that for the first thirty-one getters. Each `&CreateInstance` is probably resolved against a separate overload by its first parameter type. Collapsing them to void* would make that resolution ambiguous or pick the wrong body. Keeping one distinct type per factory keeps the overload selection exactly as it is; only the spelling changes.

The main risk is a partial rename. Every CreateInstance overload whose first parameter is one of these types has to take the new name in the same step, or the address-of expressions stop resolving. I still need to look at where those overloads live. The same applies to the declarations of eka.detail.alv and eka.types.cr and to any other callers of QueryInterfaceObject or the Register helpers. Both vtable-building spots cast QueryInterfaceObject to a delegate with the object type, and both must change together with the method signature. The boost and std placeholders renamed in the neighbouring files follow the same idea but don't touch this file.

Behaviour must not move at all. The CreateFactory index for each getter stays as it is. The factory table is still malloc(16u) with four slots, and the object table malloc(12u) with three. QueryInterfaceObject still compares iid against the uint at offset 8 and answers the same way. RecordModuleClass still builds the module string from the same pointer and masked length and stores it under the same (Loader, Structs, ClassId) key in ModuleClasses.

For tests, the first check is that the project builds, since an unmatched name fails at compile time. Beyond that, a test should call a few GetFactory methods and confirm the factory they return answers QueryInterface for its own id and fails for another. It should also register a proxy-stub class and a structs class and confirm that ModuleClasses holds the expected string under the right key, including a name whose length has the top bit set.